The general and push settings pages each build their label-and-toggle rows from their own private copy of the same code, including the row height and toggle width. A layout tweak to one page can silently leave the other out of step. Both pages should build rows the same way from a single place, so they look identical and stay that way.

Right now UISettingsGeneral.AddRow creates a UIText label on the left and, at the right edge of RectInLCS, a 144-wide toggle area that is offset 8 down inside a 60-high row. It then advances m_RowY by ROW_HEIGHT. UISettingsPush does the same thing with its own copies of ROW_HEIGHT and TOGGLE_WIDTH. Its only difference is what happens inside the callback: after _Changed it also sends UpdateSettings. I'll move the row construction into UIUtils, next to CreateToggle, as a static helper that takes the parent, id, y, label key, value and an Action<bool>. I'll make the row height public there so callers can advance their y cursor. The toggle width stays private.

The toggle's callback returns bool. The helper wraps the Action and always returns true, so both pages keep accepting every change. Push passes a lambda that calls _Changed and then sends. The geometry must stay exactly as it is. The helper has to read the width from _Parent.RectInLCS and not from its own context. A test should check that the label and toggle rects on both pages are unchanged and that toggling still calls _Changed.